When an EFD-Reinf 4010 event carries a judicial process entry (InfoProcJud) that has no legal expense detail (DespProcJud), saving the event fails with an exception, and the whole record is lost. Judicial process info without expense detail is legitimate input. It should be stored with its expense values left empty and with no lawyer rows created, so that these events can be recorded instead of failing.

Inside the loop over judicial process entries, the code takes the next ID_INFOPROCJUD number and then reads InfoProcJudi.DespProcJud[0] directly to get VlrDespCustas and VlrDespAdvogados. After inserting into EFD_INFOPROCJUD, it reads DespProcJud[0].IdeAdv again to call InserirEFDIdeAdvPf, keyed on the id generated in that iteration. When DespProcJud is null or empty, the first access throws before the insert happens. That is why an entry with no expense group breaks the save.

I'll work out once whether DespProcJud is non-null and has at least one element. If it doesn't, both decimals become null, the EFD_INFOPROCJUD row is still inserted, and the lawyer insert is skipped entirely. I'm choosing this over wrapping the block in a try/catch or skipping the whole entry, because the process data itself still has to be persisted. Passing null into InserirEFDIdeAdvPf would only push the problem into that method, and I'd still need to check how it handles null. Like the current code, this only looks at the first DespProcJud element. Tests should cover three cases: DespProcJud null, DespProcJud empty, and DespProcJud populated. In the first two, the insert should run with null expense values and no lawyer rows should be written. In the populated case, behaviour should stay as it is today. It's probably also worth checking whether the insert SQL accepts nulls for those columns.